Sport checks across the app compare PreferredSport.Id against bare numbers like 7 and 8. A reader cannot tell which sport each number means, and a wrong number is easy to miss. Each check should read as a named sport while behaving exactly as it does now.

In this file, two places test whether PreferredSport.Id is 7 or 8. The first decides whether possession, compared against game.home.key, switches the team to home. The second makes ballsPoss and ballsTerrgory compare the home key instead of the hashtag. Comments elsewhere call these "sports 7 and 8", and nothing says these are college football and college basketball. I'm replacing the literals with (long)Constants.Sport.CFB and (long)Constants.Sport.NCAAB, the same form the matching checks in other screens use. The cast fits because Id is compared as a long.

The key risk is a wrong enum mapping. CFB must still equal 7 and NCAAB must still equal 8, or the logo and possession logic would flip without any error. I'd rather rely on named values than add a local helper, to stay consistent with the other call sites. Leftover literals elsewhere, such as 13 and GetSport(3), still need a look. A test should check that sport ids 7 and 8 still take the key-based path and that other ids still use the hashtag.